Several screens allocate a fresh 1x1 white texture on every Draw call to tint their translucent panels, and these textures are never disposed. GPU resources therefore pile up while a screen is shown. Drawing a frame should leave the graphics device's resource count unchanged.

In this screen's Draw, a local rectTexture is built with new Texture2D(spriteBatch.GraphicsDevice, 1, 1) and filled with Color.White on every frame. It is used for the translucent overlay and then dropped without being disposed. Each frame therefore registers another resource on the device. The menu, highscore and credits screens follow the same pattern, so the fix goes into all of them.

I'll keep the texture in a field and create it lazily on the first Draw, when a null check finds it missing. That way I don't need to touch initialization code just to get at the GraphicsDevice. The overlay's look stays the same, because only the texture's lifetime changes. Disposing a per-frame texture would also stop the leak, but it would still pay for an allocation every frame. A test should run about ten frames on each screen and assert that the GraphicsDevice's internal _resources count does not grow.